The private constant that holds the "OptionDescriptions" tag name has a misspelled identifier, `_optioinDesc`, which makes the offline-download rewrite logic harder to read and search. Give it a correctly spelled name without changing how the XML text is rewritten.

For offline downloads, the code builds `OptionSetXmlInfo.Tag` by replacing every "OptionDescriptions" in `xmlParams.XmlData` with "Options". The search string comes from a private const whose name has a typo, `_optioinDesc`. Its value is right, so behaviour is fine, but the name is easy to mistype and doesn't match a search for "optionDesc". I'll rename it to `_optionDesc`, which fits its neighbour `_options`. The value stays "OptionDescriptions", and the Replace call and the non-offline branch stay as they are.

The constant is private, so only code in its containing class can refer to it. Besides the declaration, I need to update the one use in the offline Replace call, then search the file for any other mention of the old name. Since this is a pure rename, no new test is needed. It's still worth confirming that an existing test, if there is one, checks that offline output has "Options" where the input had "OptionDescriptions".